The game settings manager hides a missing built-in default settings file. If nothing is cached and the bundled defaults cannot be loaded, it quietly starts with blank settings, and the problem only shows up later as odd behaviour. The defaults ship with the game, so their absence is a build error and should fail loudly at startup. The guard code around loading and around adopting server answers also makes the settings flow harder to read than it needs to be.

Today Init creates an empty GameSettings and reads the cached JSON from SaveDataManager. If that is null or empty, it loads the default TextAsset from Resources, checks the asset for null, and only calls FromJson when it ends up with some text. A missing resource therefore gives default-constructed settings and no error. GameSettingsSuccessCallback also guards against m_gameSettings being null, but Init always assigns it, so the guard can never fire.

I'll reduce Init to one expression: the cached string, or else the default resource's text, then FromJson. A missing resource now throws at Resources.Load(...).text during Init, which is what I want. I keep creating the GameSettings in Init and drop the null check in the callback, so the newer-only rule reads as plain received.IsNewer(m_gameSettings). I'll also shorten the doc comments to match.

One edge case: the old code treated an empty cached string like a missing one, while ?? only falls through on null. The cache is written only with the accepted hit's JSON, so probably it is never empty, but that is worth a quick check. Tests should pin down four things. A first start with no cache loads the bundled defaults. A cached document wins over the defaults. A newer server answer replaces the settings and is cached for the next boot. An answer that is not newer leaves the current settings and the cache alone.